The logging calls in IABAndroidEventListener, and a few spots elsewhere, turn values into strings with a redundant empty-string concatenation or casts. For example, a GameObject's name is logged as "" + go.name. I want these cleaned up so the intent reads plainly, with the logged text unchanged.

In IABAndroidEventListener, each place that finds the menu object calls Globals.DEBUG_LOG(""+go.name) inside an if(go!=null) block, then fetches its MenuController. There are four such places. go.name is already a string, so prefixing it with "" does nothing except add noise and a needless concatenation. Passing go.name directly gives the same output. The null check stays in place, so go is never dereferenced when null.

The same kind of cleanup goes into GameCenter.UnlockAchievement, where ((eAchievement)id) is dropped from the log message and from the NotifyAchievement argument. I need to confirm that id is already typed as eAchievement there. If it is an int, dropping the cast would change the text from the enum name to a number. If go.name is ever null, the old code would have logged an empty string and the new code passes null. I should check that DEBUG_LOG accepts null without throwing. A test should pin down that the logged strings stay identical.